The loop that builds achievement buttons in ContentPanel converts each value to AchievementName through an extra intermediate int step, in two places. It reads as noisy and suggests a type mismatch that probably isn't there. Simplify the conversion without changing which achievements appear or their unlocked state.

Inside the foreach over values, each value is cast first to int and then to AchievementName. This happens once for AchievementHelper.GetAchievement and once for Profile.Current.HasAchievement. The double cast makes a reader wonder what values really contains and whether the int step matters. Most likely values already holds AchievementName entries, or something that converts straight to it, so the int hop adds nothing. Before I drop it, I still need to check how values is declared. If it is a plain object or Array from an enum listing, a direct cast to AchievementName unboxes the same way. If it were a different numeric type, the direct cast would behave differently, and I would keep an explicit step.

I change both call sites together so the lookup and the ownership check stay consistent. The null check on achievement, the button creation, SetAchievement, Items.Add and Active all stay as they are. A test should confirm that the same set of buttons is created, in the same order, with the same unlocked flags as before.